The summary comment on SpaceOndoCheck says that any non-numeric temperature text always raises the 入力エラー message and gets cleared. The routine does not do that when Check1 and Check2 are both ticked. The comment should describe the real behaviour so readers and test writers are not misled.

SpaceOndoCheck runs when a txtOndo box loses focus, and after each load for entry 0. Its summary says that text which is not a number gives the 入力エラー message and is cleared. It then says that a number is copied into its paired limit unless Check1 or Check2 keeps them apart, and that group 2 gets the average of groups 0 and 1. The error rule, however, is conditional: when Check1 and Check2 are both ticked, the message and the clearing do not happen. Anyone reading only the summary would expect the error every time. I should check the body once more to confirm exactly which condition guards it before I write it down.

This is a comment-only fix. I am not changing the behaviour, because the check-box rule is what the form relies on. I add the exception as a short parenthetical next to the error sentence and leave the copy and average sentences as they are. One of the new room tests types letters into txtOndo(0) on a freshly opened form and expects a RENVETRO box and an empty field. It probably depends on the check boxes not both being ticked on a new form. A later test could tick both and pin down that no box appears.